The warehouses page in the PUE 7.1 / HY 10 menu opens empty, and so do the other database pages. Users need it to show the warehouse data read from the scale for that device, and to keep showing current data when the device's data is reloaded.

Right now PUEHY_WarehouseUserControl derives straight from PUEHY_BasicPanel and its constructor only passes the device on, so the menu opens a blank panel. The products, customers, operators, labels, packages, universal variables and CFR log pages have the same empty shape. Each one needs the same thing: one table from the device's PUE71_HY_DataSet shown in a grid. So I want one shared base that owns a docked DevExpress GridControl, and each page only names its table. For warehouses that is WAREHOUSE.

I pass a selector from the DataSet to the DataTable rather than the table itself. The device's DataSet can probably be replaced when it is loaded from the scale, and a table captured at construction would then be stale. The grid is bound in the constructor and again in Reload, after base.Reload, and a null DataSet clears the source instead of throwing. The other pages change the same way. A test should build a device, add a row to one table (ARTICLE for products), open that page and check that the row appears in the page's grid.